The scan progress window still refers to the old names for the main form, its grid and status label, the image helper, and the list of search paths in settings. Those have been renamed or merged across the project, so this window no longer builds against them. It needs to use the current names so the project compiles again and the progress window keeps working. It should still walk every selected drive or folder, add each found row to the main window's results grid, and report the running count in the status label.

Right now ScanProgressForm keeps a static MainForm typed as Form1. It writes progress text to MainForm.lblCountInfo and adds rows to MainForm.dgfiles. It takes its icon and loading image from ImageProvider, and it walks FileHelper.SettingInfo.SearchPathsFilesCol as MySearchPathsFilesItem entries. The rest of the project has moved on. Images now come from the single Resources class through GetAppIcon and GetLoadingImage. The settings object exposes Drives, a SelectedDrives collection that enumerates DriveSelection items, each with a Path. The main window is probably now DuplicateFilesForm, with statusLabel and resultsGrid in place of the old controls. DeleteOptionsForm gets the same treatment in its own file.

I am renaming references and leaving the scanning logic alone. GetPathFilesCache still calls ScanFolder(searchItem.Path, searchItem.Path) for each entry, so only the loop type and the source collection change. The Path field carries over as it is. I could add a shim that keeps the old names alive, but that would leave two vocabularies in the code, so I am not doing it. The renamed controls also need to be accessible from this class the same way the old ones were, and that still needs a look in the main form. Whatever sets MainForm also has to assign a DuplicateFilesForm now. A check should confirm three things: a scan over two selected folders visits both, each match adds one row to resultsGrid, and statusLabel ends up reading "(Searching...) Found N" with N equal to the grid's row count.